When sending data fails, the network client only flips its state to failed. It skips the handling it does when the server closes the connection. A failed write should be treated like a lost connection, going through the same detection and follow-up. A new connection attempt should start without any leftover failure from the previous one.

Right now the write path catches an IOException, logs "write failed", sets _connectionState to ConnectionState.Failed on the spot and returns false. Everywhere else, a dead connection is found by the connection check, which polls the socket with SelectMode.SelectRead, sees nothing available, logs "connection closed by the server" and sets the state to Failed. That check probably does more work after that point, such as cleanup or notifying listeners, and it still needs a look. A write failure bypasses all of it, so the two ways of losing the connection end up in different places.

I'd rather not copy that handling into the catch block. The write may not run where the check runs, and duplicated teardown drifts. Instead I record _isWriteFailed in the catch and let the existing check treat it exactly like a closed socket. The flag has to be cleared in the connect routine next to _isWaitReply, or a reconnect would fail at once. The log line will say "closed by the server" for a write failure too, which is slightly misleading but the "write failed" message comes first. A test should force a write IOException and confirm that the write returns false, that the state only becomes Failed on the next check, and that a fresh connect clears the flag.